A missing file currently surfaces as an ArgumentNullException, which misleads callers, so it should report that the file was not found and carry the path. Also, once CloseStream disposes the shared stream after a read, WriteStream hands back a dead stream, so a following write fails. WriteStream should give a usable stream again.

The constructor checks File.Exists and, when the path is missing, throws ArgumentNullException even though the argument is not null. A FileNotFoundException that carries filePath describes the failure correctly and lets callers catch it by type. The other issue is that ReadStream and WriteStream both return the single _stream, and CloseStream disposes it. A caller that reads, closes, and then asks for WriteStream gets a disposed stream and fails on the first write. I could make CloseStream skip the dispose, but its documented behaviour is that disposing either property closes the shared stream and a repeated Dispose does nothing, and I want to keep that.

So WriteStream checks CanRead, which is false after disposal. In that case it reopens _name with FileMode.Open into _stream and then returns it. ReadStream stays as it is. WriteStream needs a doc comment and the CloseStream comment needs a note about the reopening. The sibling TcpDemo class needs the same two fixes. A test should cover three things: constructing with a missing path throws FileNotFoundException with FileName set, WriteStream after CloseStream is usable, and repeated CloseStream still does nothing.